In the "cambio de lote" (lot change) load screen, building the entity to save throws when the form's view model has no animal id. This happens, for example, when a pending row is removed after the controls have been cleared. Also, the establishment is taken from the form instead of the current establishment. Saving or removing rows should work without crashing and should always record the current establishment.

The method that fills entidadPrincipal_CambioLote calls ObtenerVM_CambioLote and copies vm.AnimalId.Value straight into AnimalId. ObtenerVM_CambioLote sets Obs from meNotas but never assigns AnimalId. Whether that id gets set anywhere else in the method still needs a look, but when no animal is in scope it is null, and .Value throws. The form only holds an animal while one is searched. When a pending row is removed after the controls are cleared, no animal exists, so this path crashes. I plan to set vm.AnimalId from bovino.AnimalId inside ObtenerVM_CambioLote whenever bovino is not null. In the entity-filling code, I assign AnimalId only when vm.AnimalId is present, which leaves the entity's existing value alone otherwise. I'm choosing this over defaulting to 0, because 0 would overwrite the id a pending row already carries.

EstablecimientoId also comes from the VM, which may not reflect the session. I will take it from RepositorioParametros.EstablecimientoActual instead, matching how UsuarioId already comes from RepositorioParametros.UsuarioActual. A test should cover three cases: removing a pending row after clearing keeps its original AnimalId, a searched animal's id lands on the entity, and EstablecimientoId equals the current establishment.